When a detached window cannot move to the newly selected task, the error dialog offers only Abort. The user has no way to skip the failing view and carry on with the task change. They also get no localized captions that name what each choice does. The dialog should offer both Abort and Ignore, each with clear captions. Escape must not dismiss it, because dismissing it would leave the outcome ambiguous.

Today the task-change loop resets the override cursor and calls the simple overload of MessageDialogBox.ShowDialog with a title, a formatted instruction naming the view and task, content, an error icon, and DialogButtons.Abort. That overload gives only one predefined button, so the user's only option is to cancel the whole change. The code right after the dialog already branches on DialogButtonResult.Abort, and its comment says Abort cancels at once and leaves detached windows open. That implies some non-abort path exists or should exist. Ignore needs to be a real choice that continues past the failing window.

The simple overload doesn't seem to support a custom button set or blocking Escape, so I'll build a DialogInformation instead. I'll carry over the same title, instruction and content strings, set IsClosable to false, and add two DialogButtonItems whose captions come from the task selector resources. That means adding two new resource strings, TaskChangingErrorAbort and TaskChangingErrorIgnore, and probably their localized variants. I'm also setting NotifyOpen and NotifyClose. I still need to check what those trigger elsewhere, and whether the code after the Abort check actually treats Ignore as continuing to the next window. A test should pin down that Abort cancels the change, that Ignore proceeds, and that Escape never returns a result other than those two.